The text-form test theory in TextFormTests enumerates fifteen message kinds, including connection and housekeeping messages such as Hello, Welcome, Ack, AckRelay, HelloSubnet, WelcomeToSubnet, RequestLicence, Goodbye and Heartbeat. Building two of those needs the LukeSkywalker.IPNetwork library in the test project. The test should cover only the messages whose text form matters here: Emergency, AttendingEmergency, EmergencyOver, Count, ARCount and Refresh. It should no longer depend on the IPNetwork library. It should still check that no text part carries a line break or the "¬" separator.

Right now the Messages property yields fifteen names. The theory switches on each name to build an ISMMessage through its Prepare method, runs Texts on it and asserts that no part contains vbCr, vbLf or "¬". Most cases are one-liners. Refresh is a small block: it fills SiteConfigurationSettings with a multi-line XML fragment containing "Héllo" and sets SiteConfigurationLastModified to a fixed date. Heartbeat is reached through Case Else with a new LogonSessionList. HelloSubnet and WelcomeToSubnet call IPNetwork.Parse, and that is the only reason the file imports LukeSkywalker.IPNetwork.

The wanted coverage is the six application messages. So I trim the name list to those six and delete the nine cases for the others. With those cases gone, nothing calls IPNetwork or LogonSessionList here, so the IPNetwork import goes too. Whether the test project can also drop its package reference still needs a look at the rest of the test code. I'll also check that evtera.lib and the other imports are still used.

For the Select, I could keep an explicit Case "Refresh" and add a Case Else that throws on an unknown name. Instead I let Refresh become the Case Else. It is now the last listed message, and this keeps msg always assigned without an extra branch. The cost is that a typo in the name list would quietly test Refresh again. With only six literal names next to each other, I accept that. The Refresh body itself stays as it is, because its embedded vbCrLf and accented character are exactly what the no-line-break assertion is meant to exercise.

What the test pins down after this is unchanged for the remaining kinds: every text part of Emergency, AttendingEmergency, EmergencyOver, Count, ARCount and Refresh contains no carriage return, line feed or "¬". Refresh matters most, since its settings payload really does contain a line break, which must be encoded or escaped in the parts that Texts returns.